The pump panel's data logger exists but logs no readings from the main screen. Tapping the export button on the More screen therefore produces a MassStorage/DataLogger1.txt with nothing useful in it. Operators need the file to hold the values Main_Screen shows, one sample a second, under a header row with named columns, so a pumping job can be reviewed afterwards.

Right now Globals.DataLogger1 is a plain framework DataLogger with no log items and no interval, so it records nothing worth exporting. I want a generated DataLogger1 subclass that sets LogInterval to a one-second sampling period. It should register the tags the operator watches on Main_Screen: EngineRPMsFullResolution, DischargePressure, DischargeRate, PumpTotal, HydraulicHorsepower and CurrentGear. The Globals field and property then take the new type. I'm setting this up in the logger's constructor rather than in the More screen's export handler. That way sampling runs all the time, not just when someone exports, and the tag order, which sets the column order, lives in one place.

The test should drive the real path. It starts the logger and sets DischargePressure and CurrentGear, then waits for Rows() to grow. It does this twice with different values and notes the row index each time. Next it deletes the old export, taps m_Button on More and reads the file back. It should check the exact tab-separated header, including the TimeStamp column. It should also check that each recorded row index holds a timestamp, the pressure in the third column and the gear in the last, and not care about the other columns. Mapping lines[first] to a row probably relies on the header sitting at line zero. That still needs checking against how the exporter writes rows.